The enrollment command that registers an insured person, child, employer link and application can report success even when part of the work fails. Right now the result reflects only the last database call, so a failed update or insert of the insured person, the child or the employer link is hidden when the application insert, or the room-availability update for authorized applications, succeeds. Callers then treat a partly saved enrollment as complete. The command should report failure whenever any of its save steps fails, so that callers can react to an incomplete enrollment.

Once ValidaSolicitud passes, the method runs a fixed sequence. It looks up the asegurado by NSS and then updates or inserts it, and it does the same for the niño by CURP and for the empresa-asegurado link by NSS. It then assigns a folio from CREATE_OID and calls INSERT_SOLICITUD. When iCveEstatus is 2 it also calls UPDATE_SALA_DISP_AUTORIZADA. Each of those calls assigns its boolean straight into bIsPerformed, and the comment above the sequence says so. The final value is therefore whatever the last call returned: the sala update when the status is 2, otherwise INSERT_SOLICITUD. Any earlier false is overwritten and lost.

The narrowest fix is to combine each result into bIsPerformed with &= instead of plain assignment. bIsPerformed is already true at that point because it holds the outcome of ValidaSolicitud, so it makes a correct starting value for the conjunction. I prefer this to returning early on the first failure. An early return would change which steps run, for example whether a solicitud is still inserted after the niño save fails, and I don't want to alter the control flow or side effects here, only the reported result. The compound operator on bools is not short-circuiting, so every DAO call still runs exactly as it does now, and only the return value changes. Wrapping the steps in a transaction would be the more thorough answer, but it belongs to a larger change. I also update the comment so it describes combining results rather than overwriting them.

Some things stay as they are. sCveEstadoCivil is still forced to "00" before the branch, and the folio is still assigned before INSERT_SOLICITUD, where Convert.ToInt32 can throw. The code that fills salaDto, including the call to GET_CALCULA_SALA_NINO_SOLICITUD, does not change either. Exceptions still propagate and are outside what the flag reports. I should check the rest of the method for any later write to bIsPerformed before the return. I should also check whether callers depend on the old last-call semantics, for instance treating a true result as "the solicitud was inserted."

A test should stub the DAOs and pin down several cases. With all calls succeeding the result is true. A failure in only the asegurado, niño or empresa-asegurado step now makes the result false, even though the solicitud insert succeeds. With status 2, a successful sala update no longer masks an earlier failure. A test should also confirm that every DAO call is still made after an earlier failure, so the change in outcome does not come with a change in which writes happen.